The GUI reads three global data values through GlobalInfo's keys: the weekly war event, the anti-flag-war setting and the guild buff's additional area. Those keys are placeholder numbers (1, 2, 3) and match no real global entry. Each should read its actual global value.

Today GlobalInfo defines eGWAR_WEEKLY_EVENT as 1, KEY.ANTI_GLOVAR_FLAGWAR as 2 and CGcpIntKey.TGI_GUILD_BUFF_ADDITIONAL_AREA as 3. The comment calls them plain, distinct values, chosen because nothing in the code pins their numbers. The global data lives in the ranges 20001-20020 and 20401-20435, so a lookup with 1, 2 or 3 probably hits nothing or the wrong entry. I can't just keep small distinct values. I also have no caller that reads these same globals under a known number, which is how the Commander and player keys are being fixed alongside. So I take the next free numbers in the global range: 20416, 20417 and 20418.

Before settling, I still need to check that nothing else in the project already uses 20416-20418 for a global. I also need to check whether any enum or const elsewhere still assumes 1-3. The comment should state the ranges so the reason for the choice is clear. A test should pin that the three keys are distinct and inside the global range.